Under Mono, when the agent installs an issued certificate into a Windows-style certificate store, the private key is lost. The store records the certificate, but reading it back later gives a certificate with no usable private key, so nothing can serve TLS with it. On .NET the same flow works. The goal is that installing a certificate with its key into the machine or user store under Mono leaves the key recoverable when the store is read again. Existing callers should not have to change how they open or add to stores.

Today the code calls the framework X509Store directly. Mono's Add writes only the certificate itself and drops the attached private key. When Mono later reads the store, it looks up the key in its key store (machine or user) under a container named after the certificate's thumbprint. Nothing ever writes that container, so the key is gone.

I'll add a thin X509Store type of our own in this file, next to the existing X509Certificate2Collection shim. That way code that names X509Store picks it up without edits. It forwards Name, Location, Certificates, Open, Close, Remove and Dispose to the framework store. Add calls the real Add first. Then, only when the type "Mono.Runtime" exists, the certificate HasPrivateKey, and GetRSAPrivateKey returns an RSA key, it exports the full RSA parameters. It imports them into an RSACryptoServiceProvider whose container name is the hex of GetCertHash, with UseMachineKeyStore set for LocalMachine, and sets PersistKeyInCsp to true. Non-RSA keys are left as they were, which is a known gap. On .NET this step is skipped entirely.

Remove does not delete the key container, so tests have to clear it themselves. The engine tests do this in Dispose using the thumbprint with UseMachineKeyStore. A test should pin down two things: after installing into LocalMachine My, the certificate's key is findable through a CSP container named by its thumbprint with UseExistingKey, and the key matches the issued certificate.